The helper behind the "foul", "overlap" and "clear" commands in PlayHost has a generic name, Touch. That hides the fact that it sends a trigger message about a collider touching the striker. It should be renamed so the command table reads clearly. Behaviour must not change.

In PlayHost, the command switch sends "foul", "overlap" and "clear" through a private helper called Touch. The helper takes a message name ("OnTriggerEnter" or "OnTriggerExit") and a Collider, which comes from Pocket() or CoinOnBoard(). It acts only when that collider is not null. Judging by the commands, it probably fires the trigger on the striker's side, so the striker sees a pocket or coin entering or leaving it. The name Touch says nothing about who receives the message, so a reader of the switch can't tell which object's trigger runs. I'm renaming it TouchStriker to put the recipient in the name.

This is a pure rename of a private method, so only the three call sites in the switch need updating, and I'll search for any other uses of Touch. The null check, the message strings and the values returned to the switch all stay as they are. Any existing test of these commands should pass unchanged. The useful case to pin down is that "foul" still yields false when Pocket() returns null, assuming the method returns false after skipping its null-guarded body.